The T-SQL to Snow translator no longer builds against the updated Miberia.Transact.Sql.Ast library. Its assignment-operator enum is now `Operator`, with a single set of assignment and compound-assignment members. The translator's checks for plain versus compound assignments need to follow that naming so it compiles again and still recognises assignments correctly.

In this file, the helper that collects operands for a set-local assignment bails out unless the assignment has an expression and an operator whose Kind equals `Operator.Assign`. That member name no longer matches the AST library. Other files used different spellings for the same idea: `Operator.Equal`, `CompoundAssignmentOperator.Assign`, and `CompoundAssignmentOperator.None`. They all now converge on `Operator.Assignment` and the `*Assignment` compound members. The plain-assignment check here must use `Operator.Assignment` so the function still rejects compound operators and accepts only `=`.

`Operator` may be ambiguous with another type brought in by the other usings in this file. I add an alias, `using Operator = Miberia.Transact.Sql.Ast.Operator`, rather than fully qualifying every use, which keeps the comparison readable and matches what the sibling files do. Tests should pin down two behaviours: a plain `SET @x = ...` still yields operands, and a compound form such as `+=` still returns false.